List candidate search treats a punctuation-only placeholder such as "-" as a real value to find. A list made only of dashes should yield no candidates, and a dash next to real values should neither support nor reject a page, exactly like a blank.

Right now the search decides what counts as blank with string.IsNullOrWhiteSpace. It uses that test twice: once to skip a row whose values are all blank, and once to record a blank value as a null component that neither supports nor rejects the page. A "-" passes that test, so it goes to searchableFieldEvidence or Evaluate like a real value. That means a page that happens to contain a lone dash matches a row that carries no information. I want both checks to ask whether the value has any content left after Normalize, which is presumably the same normalisation used for comparison. Then "blank" means the same thing as "nothing to match". I still need to confirm that Normalize handles null the way IsNullOrWhiteSpace did, and whether other callers keep their own blank checks.

A test should pin down two cases. With a document whose page 1 has "Ref" and "-" and whose page 2 has "Acme", the list { "-" } yields no candidates. The list { "-", "Acme" } yields a single hit, on page 2.